In the agenda form, picking the first garment in the garment combo box is treated as if nothing were selected: its id is never stored and the brand falls back to 2. A request for that garment then saves the wrong garment and brand. Every listed garment should count.

In ComboBoxgtprenda_SelectedIndexChanged, the fallback branch runs when SelectedIndex is 0 or when SelectedValue is Nothing or blank. In that branch IDMarcaAG is set to 2 and IDPRENDAX2 keeps whatever garment was chosen before. The index check looks like it was written on the assumption that entry 0 is a placeholder. But the list's first entry can be a real garment, so choosing it is silently ignored. I am dropping the index test and keeping only the empty-value test. That way a genuine placeholder, which probably has a blank value, still falls back, while a real first item goes down the normal path that assigns IDPRENDAX2 and looks up the brand.

I still need to check that no caller relies on index 0 meaning "none". For example, a blank first row in the data source would still be caught by the blank-value test. The test should select the garment with id 7070 and confirm that SelectedIndex is 0. It should then submit through PictureBoxufsolicita and check that the AGENDA2 row for that garment stores AG2IDPRENDA 7070 with its real brand, 7071 in that test's data, rather than 2.